On the transfer invoices screen (FACTURACION > FACTURAS DE TRASLADO), nothing checks what happens when the user types a search, leaves the cursor in the search box, picks a start date and clicks the range icon. The range search must use the chosen dates and keep them in the date picker rather than losing them. That behaviour needs a test so it cannot regress unnoticed.

The existing tests in this class open forms through the `Entorno` helper and call handlers directly. None of them covers the range icon clicked while `txtBuscar` still holds text and has the focus. That case is the fragile one. Clicking the icon could make the search box's leave or validation logic run first and run a text search. That might reload the grid and reset `dtpFechaInicio` before `pbRango_Click` reads it. I still need to check how the form wires those events. Since no production code changes here, I want a test that pins down the current correct behaviour.

Inside `_e.Abrir` the test gives the box focus, types "ZZ" and sets the start date to three days ago. It asserts that `f.ActiveControl` is the search box, so the test really exercises the focused state and does not pass for the wrong reason. Then it invokes `pbRango_Click` through `Entorno.Llamar` and reads back the picker's date. Comparing `Value.Date` with `DateTime.Today.AddDays(-3)` avoids any time-of-day noise. The value is captured inside the callback and asserted after the form closes.